The genealogy test that checks setting 206 on a level created with its parent's settings is fragile. It builds the new level under the shared documents root, GENO_KEY 2, with a fixed level code. The outcome then depends on whatever that seeded root looks like in the test database. When RemoveGenealogy or CreateGenealogy fails, the test reports only a bare enum mismatch, which says nothing about why. The test should set up its own parent level with a documents settings row. Any failure in remove or create should show the baton messages.

Right now the test saves a notification pool on level 673001 and then removes it. The remove is checked with Assert.Equal against ReturnCode.Success. After that it creates oFolder under PARENT_GENO_KEY 2 with code "DOC67302", passing true so the level takes its parent's settings. The comment claims the new level gets the documents root's DP_LEVEL_DOC row. That only holds if the database behind this test has a level 2 with such a row, and nothing in the test sets that up. If level 2 is missing, has no DP_LEVEL_DOC row, or already has a conflicting child, the create fails. The failure is then an opaque enum comparison, and the setting 206 check further on never gets a real chance to run.

I want the test to own its parent. Before the create I insert a GENEALOGY row 673002 with OBJECT 0, LEVEL_NUMBER 1 and code 'DOC67302', plus a DP_LEVEL_DOC row for 673002, both through TestSession.Query. oFolder then points at 673002 and takes a different code, "INHERITED". I am moving the parent to 'DOC67302', and a child with the same code might collide on uniqueness checks, so the child's code has to change. The other option was to keep parent 2 and seed it, but touching a shared root row could affect other tests. A private key in the same 6730xx range as the rest of this test keeps it isolated.

For diagnostics, the remove and create checks change to Assert.True(... == ReturnCode.Success, string.Join(" | ", oBaton.Messages)). This matches how SaveGenealogySettings is already asserted just above. A failure then prints the business messages instead of two enum names.

The remaining checks should stay as they are. After the remove, DP_LEVEL_DOC_NOTIFICATION_RESOURCE_POOL has no rows for 673001. On the new level, saving setting 206 does not return SuccessCompleted, and the baton holds "Setting 206 can be saved only while setting 205 of the genealogy level is on." I should still check how this test's rows are cleaned up, probably by a transaction rollback in TestSession, so that 673002 does not leak into other tests.